Arithmetic in the battle UI and camera code is cluttered with explicit float casts on int operands that C# already promotes to float. We want these redundant casts gone so the math reads clearly, with the boss HP bar fill and combo spell layout unchanged.

In the boss HP bar update, `num` is a float holding the summed HP rates. It is divided by `BossWarriors.Count`, and each bar's range is built from `num3 = 1f / num2` and the multiples `j * num3` and `(j + 1) * num3`. Every one of these expressions already has a float operand: `num`, `1f` or `num3`. So the `(float)` casts on the int count, the bar count `num2` and the index `j` change nothing. The existing comment about an empty `BossHpBars` still holds. `1f / 0` is still an infinite float step, and the loop still doesn't run. A zero `BossWarriors.Count` still divides a float by zero, the same as before.

The risk is silently turning float division into integer division. So I check each cast I drop for a float operand on the same operator. In the camera combo layout, `num2 = (count - 1) * (20 - count * 3)` is an int product assigned to a float, as it was before. The next division uses that float `num2`, so it stays float division. The other files need the same check. A test should pin down that the bar progress values and combo angle offsets are identical for a few counts.